The JSON loading code for employees and several other game objects is cluttered with redundant casts. Values read through the JSON accessors are already typed as int, bool, float or string, yet each one is cast again to the same type, as in (int)dict["stamina"].AsInt. This adds noise to long field-by-field loaders, makes real conversions (such as int to an enum) harder to spot, and may set off redundant-cast warnings. The loaders should read cleanly with identical behaviour: every field gets the same value it gets today.

In the Employee loader, each optional field is guarded by dict.ContainsKey and then assigned from the node's typed accessor. Examples are workedDays, paySalaryCount, abilityPts, job, earnedSalary, stamina, moveSpeed, cashier, craft, repair and solicit from AsInt, and hasCustImage from AsBool. Each assignment wraps the accessor in a cast to the type it probably already returns. The same pattern appears in other loaders: (float) around AsFloat in Garbage and in Monster's grow stats, (string) around AsString in ServerBackupData, and (int) around AsInt in ItemAttr. Land casts to int and then to Land.Type.

My plan is to drop only the identity casts and keep every conversion that changes type. Land keeps its enum cast and loses only the inner (int). Garbage and ItemAttr already cast to their Type enums, and those casts stay. I won't write a helper or restructure the ContainsKey checks. That would widen the change, and the aim is a purely cosmetic cleanup that is easy to review. Behaviour is only preserved if AsInt, AsFloat, AsBool and AsString really return int, float, bool and string. If any of them returned something wider, such as long or double, removing the cast would fail to compile or change which overload is chosen. So I need to confirm the accessor signatures before I touch each call site.

Edge cases stay as they are. Missing keys are still skipped. The later MAX_REMAIN_ABILITY_POINTS check on abilityPts still runs on the same value. Exceptions still reach the existing catch blocks. A test should load a representative employee, monster, garbage and backup JSON and check that every field matches what the current code produces.